Once the server's ENet socket has been disposed, the server still holds a reference to it. The next channel that needs a socket then runs into a dead one. The server should let go of its socket as soon as that socket is disposed, so a later channel gets a fresh one. A test should cover this.

The server exposes `EnetSocket` and a `CreateEnetSocket` method. After someone calls `Dispose` on the socket, the server probably keeps the stale reference, so `EnetSocket` stays non-null and anything reusing it gets a disposed object rather than a new socket. The fix belongs in the server. It should notice its own socket being disposed, for example through a disposal notification or by checking the socket's state, and clear the field. It should only clear the field when the disposed socket is still the current one, so a newer socket is never dropped by mistake. I still need to look at how the socket signals disposal.

The test follows the pattern of the other `ServerManagerTests`. It writes a temporary level containing a `ServerComponent`, starts headless with that level, and waits for `PlayMode.Playing`. Then, on the app thread, it creates the socket, disposes it, and asserts that `w.Server.EnetSocket` is null. Doing this on the app thread matters because the server state is owned there. The `finally` block stops the app and deletes the temp directory.